The web controls need to build cleanly across all of the project's targets. Base-class OnWebUpdate and OnWebRender calls that pass dynamic state or config objects should bind at compile time, and the character-casing helper should take the enum directly instead of an int.

Every override here takes a dynamic parameter and passes it straight to base.OnWebUpdate or base.OnWebRender. An argument of type dynamic pushes the call toward runtime binding. Runtime binding does not work well with base access: the compiler either rejects the call or needs the argument cast. Casting state and config to object makes the call bind statically to the base method with the same behaviour. The object underneath is unchanged, so the base method still reads and writes the same members. Leaving the parameter as dynamic keeps the override signatures intact, and the caller code that follows, such as config.className assignments, stays dynamic.

The same cast has to go into every control that forwards a dynamic argument to its base. That includes the text box, panel, media, up-down, scrollable, menu and taskbar classes. ApplyCharacterCasing should receive this.CharacterCasing rather than the int cast. The TextUtils signature probably needs to accept the enum, and that still needs a look. Tests should check that rendered config still carries the base properties and that a web update still applies the text selection.